The multiplayer ladder test component misbehaves in two ways. Choosing a free opponent throws an exception once every opponent on the current ladder is used. Destroyed tester instances also stay registered in the shared testers list. Both should be handled without errors, so scene reloads and exhausted ladders stop breaking testing.

Right now each TestMultiplayerLadder instance adds itself to the static _testers collection when it starts, but nothing ever takes it out. After a scene unload or an object destruction, the list still holds references to dead components. Anything that later walks _testers, such as a refresh pass, would probably touch destroyed objects. Removing the instance in OnDestroy mirrors the Add and keeps the list limited to live testers.

The CHOOSE_A_FREE_OPPONENT branch uses First with a predicate on !_Used. First throws when no element matches, so an exhausted ladder crashes the trigger. I'm switching it to FirstOrDefault, which leaves _ChosenOpponent null in that case. Then I still need to check that later uses of _ChosenOpponent, such as COMPLETE_OPPONENT, handle null instead of dereferencing it. A test should cover choosing an opponent when all are used, and destroying a tester and confirming it no longer appears in _testers.